The blink, grow and number-count effects drive their there-and-back motion through Mathf.PingPong fed a doubled time fraction. The curve is correct but hard to read, and the companion camera code is also moving off Unity's Mathf convenience helpers. I want these effects to depend on a plainly written curve that rises from 0 to 1 and back, with no visible change in how they look.

Each of the three coroutines calls Mathf.PingPong(k * 2f, 1f), where k is t / duration or the same fraction written out. For k in 0..1 this rises linearly to 1 at the midpoint and falls back to 0, a triangle wave. It works, but the doubling and PingPong's wrap-around hide the intent, and each call site repeats the trick with slightly different arithmetic. The camera controller is being moved off DeltaAngle, MoveTowardsAngle and MoveTowards in the same pass, so I want this file consistent with that.

I'll add one small private static helper that computes 1 - |1 - 2k| on a clamped k, and have the color blink, the scale pop and the label count all call it with the plain fraction. Inside the loops, where t < duration, the values match the old ones exactly. The clamp only matters if k ever falls outside 0..1: there PingPong would start another cycle, while the helper stays at 0, the rest value. That is the more sensible result. The final assignments after each loop stay as they are. A test should check that the helper returns 0 at k = 0 and k = 1, 1 at k = 0.5, 0.5 at 0.25 and 0.75, and 0 for inputs below 0 or above 1.